The login bonus panel plays its "received" animation without telling the server, so the server never records that today's login reward was claimed. The claim should reach the server first, and the reward should show as received only after the server confirms it.

Right now PlayReceiveAnimation only logs and starts the ReceiveAnimation coroutine, so nothing reaches the backend. HttpRequestCreator already has ReceiveLoginRewardRequest, but it posts to the CHANGE_EMBLEM endpoint, so that needs correcting to RECEIVE_LOGIN_REWARD as well. I'll send the request with isWatchedVideo false, since this is the plain daily claim, and start the coroutine only in the success callback. Animating optimistically and rolling back on failure would mean undoing the visual state later, which is messier. Gating on the response keeps the panel honest.

A response can come back as a success and still carry a non-RE200 receive_reward_status. In that case I show the standard connection-error dialog through CLHttpRequest.OnRequestFailed and skip the animation. The error callback stays empty for now. The request is built with a final flag of false, and I probably need to check whether that means the common layer already reports transport errors itself. Login setup also has to populate rewardLoginCount and showLoginRewardDialog from the login response. A test should pin down three things: the animation runs only for RE200, a non-RE200 status shows the dialog and skips the animation, and the request goes to the login-reward endpoint.